Several scripts spell out unit vectors as raw component constructors and pass a bare -1 as the NavMesh area mask, for example in the bus controller's stop targeting and the car path calculation. Readers have to decode what these mean. Replace them with Unity's named equivalents so intent is obvious, without changing runtime behaviour.

In BusController the target position and arrow target are initialised by building a zero vector from three 0f components. The stop position is snapped with NavMesh.SamplePosition using a 20-unit radius and an area mask of -1. CarPath calls NavMesh.CalculatePath with the same -1 mask. Elsewhere, CameraRotator, RotatorScript and RCC_AICarController construct the right, up and forward vectors by hand. None of this is wrong, but -1 says nothing about "all areas" unless you know it is a bitmask with every bit set. The hand-built vectors also make a reader check the component order.

Unity's Vector3.zero, right, up and forward give the same values, and NavMesh.AllAreas is the all-bits-set mask, so swapping them in keeps behaviour identical. That includes the fallback where the previous target is kept when no navmesh point lies within 20 units. It is a pure readability pass. A test only needs to confirm that the stop snapping and path calculation still resolve to the same points. Other scripts probably use similar literals and are worth a look.